Fleet history timestamps, event log times, and shipyard ETAs always show dates counted from 2050-01-01. The HUD counts from 1 January of the game's starting year, so any game that starts in a different year gets mismatched dates. All of these displays should use the game's actual start year.

Today the fleet history rows in NavalOrganizationDetailBuilder format each entry's time through EventLogFeature.FormatGameTime, which adds the seconds to a hard-coded DateTime of 2050-01-01. GameSecondsToDate does the same thing with its own copy of that epoch. The start year lives in the world, so neither formatter can see it as written. I'll make FormatGameTime take an IWorld and convert through the shared GameTimeHelper.SecondsToDateTime, the helper the HUD path probably already uses, rather than adding yet another epoch calculation. BuildFleetHistoryRows then needs the world as well, and its caller can pass snapshot.World.

The new parameter reaches every caller. That includes the event log row projector, the shipyard task list, the detail and creation panels, and ShipyardUiController's FormatEta and FormatUpgradeCompletionDate. Each of these has to be handed a world. Other callers of the changed signatures may exist and still need a look. The "yyyy-MM-dd HH:mm" format and invariant culture stay as they are. A test should pin down two cases: 90061 seconds in a game started in 2050 gives "2050-01-02 01:01", and a game with a different start year shifts that year.